The shared building model has renamed and regrouped several of its enumerations: building part types, area types, boundary condition types, unheated space types, crawl-space ventilation rates, adjacent building types, average-RC categories, the calculation method, axis direction and height position indication. The heat loss calculation export still refers to the old member names, so it no longer builds. It must be brought in line with the current model so that each building part's area, situation, adjacency codes, heights and ground depth are exported with the same numeric codes the calculation engine expects.

The exporter writes one XML record per building part in a room. For area it picks an area type by adjacency: parts bordering outside air or the ground use one type, all others use another. The same choice is repeated for the glazing split, and OutsideArea is read with a third type and scaled by the glazing fraction. A situation code comes from the building part type. Heights come from the face's min and max coordinate along the vertical axis. Ground depth comes from the lowest height above ground among the main parts. Several switch statements turn model enums into integer codes: adjacent type 1 to 8, unheated space type 1 to 14, crawl-space ventilation 1 to 3, adjacent building 1 to 5, and average RC 1 to 8.

Every one of these switches names members that the model no longer has, so the file fails to compile. The companion exporters for general data and ventilation are being moved to the same names, for example AbsoluteDirection.Vertical, AreaType.ExternalDimensions and InternalDimensionsIncludingPlenum, BoundaryConditionType.OutsideAir, and the Day and Meter3PerHour members. This file has to match them.

I keep every numeric code the engine reads and only replace the enum member on the left of each mapping, in order. Unheated space codes 1 to 14, ventilation codes 1 to 3, building type codes 1 to 5 and RC codes 1 to 8 keep their positions. The default average RC becomes BetweenFourAndSevenForOneBuilding, which maps to 3, the same code the old Average default produced. For areas, ground and outside-air parts now use ExternalDimensions and the rest use InternalDimensionsIncludingPlenum. OutsideArea also reads ExternalDimensions and keeps the areaFraction scaling. Vertical replaces the old Z axis for face coordinates and the floor search. PositionIndication.Minimum replaces Absolute for the depth below ground. The ISSO51 element is now gated on HeatLossCalculationMethod.Method2017, while the comment still mentions ISO 13790.

Building part types do not map one to one, so they need more care than a straight rename. The old Plane case becomes FlatRoof and SlopingRoof, so roofs still take the ceiling, sloping floor or other branch. FloorCeiling becomes Floor with situation 4. The inheriting group is now Panel and Door, which take the parent's situation by recursion or 1 for a main part. In the ground depth calculation, the branch for ground-adjacent parts that use their own negated height now tests Floor instead of Plane. Anything outside these cases falls to the existing default, and I still need to check what that default does for the other new types.

Boundary conditions also need care. Wind-free surfaces and terrain used to be exported as external surfaces with a user notification. Those two slots become StronglyVentilatedSpace and Water, and they keep the same ErrorKey notifications. Those key names now read oddly against the new members and probably deserve a look. A basement maps to Ground with the floor-on-ground equivalent U-value, and UserDefined takes the constant-temperature slot. The old ExternalSurface, AdjacentBuilding, UnheatedRoom, ClosedCrawlSpace and UnheatedBuilding slots become OutsideAir, OtherBuilding, UnconditionedSpace, CrawlSpace and IdenticalRoom. Several comments still use the old wording, such as "Residual, additional and volume parts", "Ground-adjacent planes", "ISO 13790" and "net area", and I should review them so they do not mislead.

Tests should fix the integer output for each new enum member in every mapping, the default RC code of 3, and the situation code per building part type, including the recursive case for non-main parts. They should also check the area type chosen for outside-air or ground parts versus interior parts, glazing OutsideArea scaled by areaFraction, and ground depth for a ground-adjacent Floor using the negated minimum height. The other exporters and anything else that switches on these enums probably need the same update.